Two readouts in the communication layer give wrong data. The error memory table is read from subindices 0 to 15 of index 0x2018. Subindex 0 holds the number of entries, not an error, and the last real slot is never read. It should cover the same slots that ClearErrorMemory clears. The battery minimum and maximum temperature reads are meant to retry when a slot returns -1, but the retry never fires, so a missed answer turns into a bogus temperature instead of being read again. Both readouts should report the real slots and values.

The error memory read loops Subindex from 0 while it is below 16, one table row per subindex. Subindex 0 of 0x2018 holds the number of entries, so the first row is really a count shown as an error code. The slot at 16 is never requested. ClearErrorMemory works on subindices 1 to 16, so reading and clearing cover different ranges. The fix is to start the loop at 1 and run while Subindex is 16 or less. That keeps 16 rows and the same per-slot reset to 0. I am updating the summary comment so it names the range and says what subindex 0 holds. A failed write still yields no row for that slot, so the table can still be shorter than 16.

The temperature problem is one of order. Both loops over i from 1 to 8 compute CAN_Read(0x34, 0x03 or 0x04, i) / 10 and then test the stored value against -1. A failed read gives -1. Once that is divided by 10 the stored value is no longer -1, whatever the numeric types are. So the retry condition is never true and up to five retries never run. The failure gets stored as if it were a reading.

I could compare against -1 / 10 instead, but that ties the check to the scaling and depends on integer or floating arithmetic. The cleaner way is to store the raw CAN_Read result, run the existing retry loop against -1 unchanged, and divide by 10 once afterwards. I am doing the same for both the minimum and the maximum array. The scaling comment moves next to the division and notes that it comes after the retries on purpose. Index high byte 0x34 still goes unscaled in CAN_Read, so scaling here stays necessary. If all retries fail, the slot still ends up holding the scaled -1. Callers' handling of that probably needs a separate look.

Tests should check that the error memory read asks for subindices 1 through 16 and never 0. With a stubbed CAN_Read that returns -1 once and then 253, the temperature read should make a second call and store 25.3. A first-try value of 253 should also give 25.3, which shows the scaling happens exactly once.